The S3 service URL builder in the SblStore provider utilities, and the region table it relies on, are keyed on the nested location-type enum from the VMB shared config contracts. The store side describes S3 services with its own location-type enum in the store contracts. Because of this, store backup locations cannot be matched against the builder's service switches or the regions' supported-host sets. The builder should accept the store's S3 service type directly, with the same endpoint results for AWS, Wasabi, Backblaze and the local/MinIO service. Offsite copy and origin providers need this to work against store backup locations.

Today the builder compares the location's S3Type against S3BackupLocation.S3BackupLocationType.Backblaze. On a match it returns early with BackblazeHelper.GetEndPointUrl, built from the credential's access key and secret. Otherwise it uses GetPrefix and GetBaseUrl. Both switch on the same nested enum. AWS and Wasabi get the secure prefix, Wasabi and AWS get their own base URLs, Backblaze throws, and anything else falls to the local prefix and the localhost base URL. The store contracts have their own S3BackupLocationType. I expect the location the builder receives to carry that type now, so the nested config enum is the mismatch.

I want the builder to speak the store's type everywhere rather than translate between the two enums at the call site. A mapping function would be one more place to keep in sync, and those two switches already warn that they must mirror each other. So I import Lannoto.Store.Contracts and retarget the early-return check and both switches. The store enum spells the member BackBlaze, so all three Backblaze references change. The Backblaze early return has to stay ahead of the prefix and base-URL calls, because both of those still throw for that service. I compare by member name only and never cast, since the numeric values of the two enums probably differ. The region table changes alongside: SupportedHost and IsHostSupported take the store type, and the local region's key becomes MinIO in place of Local.

MinIO has no case in either switch. It therefore takes the default branch in both and gets the local prefix and the localhost base URL, the same as Local did before. A test should pin down four cases. AWS and Wasabi get the secure prefix and their own base URLs. BackBlaze returns the credential-derived endpoint without reaching the throwing switches. MinIO resolves to the local values and still matches the "local" region. Other users of the nested enum across the provider still need a look.